Throughout the UI pages and gameplay code, shared objects such as the main page context, the game context, the global config and the camera manager are reached by spelling out the generic singleton helper and the type, for example SingletonComponent<MainPageContext>.Instance. These calls are long and noisy, and the code mixes this form with the plain PageBackground.Instance and SceneSwitcher.Instance style. Every shared object should be reached the plain way, as TypeName.Instance. This would make the pages easier to read and keep the style consistent. Behaviour, including the null checks on page close, must stay exactly the same.

Right now this page reaches its collaborators through the generic wrapper. Play sets isFromGameLaunch via PrefabSingleton<GlobalConfig>.Instance. The show path hides models with SingletonScript<GameContext>.Instance and turns off camMainPage through SingletonComponent<MainPageContext>.Instance. PlayAnimation, the quick-play display and OnPageClose all repeat SingletonComponent<MainPageContext>.Instance several times. The same file already uses PageBackground.Instance and SceneSwitcher.Instance, so one class mixes two styles. The wrapper form adds nothing at the call site and makes the null-guarded lines in OnPageClose hard to scan.

The fix I want is to write each access as the type's own name followed by Instance. If MainPageContext, GameContext and GlobalConfig derive from their generic singleton base with themselves as the type argument, the static Instance is inherited. MainPageContext.Instance then binds to exactly the same member as SingletonComponent<MainPageContext>.Instance, so this is only a change of spelling. I prefer this to two options the code suggests. One is caching the context in a local or field at the top of each method. That would change when the lookup happens and could hold a stale reference across scene switches. The other is writing per-page helper properties, which only moves the noise around. Before relying on this, I need to check each type's base class. If a type hides Instance with its own static, or doesn't derive from the base with itself as the argument, the shorter form would resolve differently or fail to compile.

The null checks in OnPageClose need care. They compare MainPageContext.Instance and the model fields against null. Since the member and its Unity-style null semantics are unchanged, the guards behave as before, and I keep their structure as it is. For PrefabSingleton types like GlobalConfig, reading Instance presumably triggers creation. The preload step elsewhere reads GlobalConfig.Instance and DebugConfig.Instance only for that side effect. So I must confirm that the inherited access still goes through the same lazy path.

This can't be done in one file. The skill page, the train page, the game flow coroutines and PlayerMovement use the same wrapper form, and I'll convert those in the same pass so the project ends up with one style. At least one other access, Singleton<SceneInit>.Instance, uses a different base. I'll check whether it can take the short form too, and otherwise leave it alone.

The compiler is the main test, since any type that doesn't expose an inherited Instance will fail to build. Beyond that, a check should confirm the following. Quick play still sets isFromGameLaunch before entering the Playing scene. The player and enemy models still get their idle animations and camera position. Closing the page while MainPageContext is missing or its models are null must still not throw. The config preload must still instantiate the prefab singletons.